In the productive units grid, the column headings (Agri, TEDF, Description, Courant, Précédent, Rendement, Prix unitaire, Revenu) sit at hard-coded positions and widths. The row view lays out its boxes by docking them to its edges, so the headings no longer line up with the columns beneath them. The mismatch gets worse when the control is resized. Each heading should sit exactly over its column and stay aligned however the row lays itself out. Otherwise users can misread which value belongs to which heading.

Today each heading is a LabelX added to _Header with a fixed left and width, for example Description at 102 with width 305 and Revenu at 727 with width 110. Those numbers assume fixed box positions inside each row. The row view now docks its boxes to its edges, so where a box ends up depends on the row's own layout and width. It no longer matches a table of constants, and that is why the headings drift away from the columns.

I could recompute the constants to match, but they would break again on the next resize or layout tweak. A better source of truth is the first row itself. Each heading gets a Name matching its box in the row (_Agri, _Tedf, _Description, _Courant, _Precedent, _Rendement, _Prix, _Revenu). After _Rows.ResumeLayout, when at least one row exists, I take the first control in _Rows and copy each box's Left (offset by the row's Left) and Width onto the matching header. A Name lookup keeps the headings independent of child order.

Edge cases: with no rows the headers keep their default placement, although the load path adds a null row when the list is empty, so probably a row exists anyway. If a box name in the row view is renamed, row.Controls[header.Name] returns null and this throws. The row view's box names need checking to be sure they match exactly. Placement runs only when rows are loaded, so a later resize of the control may leave the headers stale. A Layout or SizeChanged hook may be needed. A test should load rows and assert that each header's Left and Width equal its box's position within the first row.